Tests cannot yet show that the home page, when set up as its prefab holds it, puts the served banners of its kinds into the banner row with their images. Building such a page by hand in every test means wiring each empty object and widget field one at a time. A shared way to do this is wanted so these page-level checks stay short.

The test helper class offers start, run and call helpers. It has nothing that fills a controller's public fields the way its prefab would. Two test classes each keep their own private Page helper for this, and those helpers fill the fields before enabling the page. A home page test needs a controller that already exists from the game, not one built fresh. So I want a generic helper that takes any component and returns it with its unset fields filled. For each public instance field that is still null, it makes a child GameObject named after the field. If the field is a GameObject, that child goes in; otherwise the field's component type is added to it.

Some fields must be skipped. Fields already set stay as they are, and so do abstract component types, which cannot be added. Fields whose type name ends in "Controller" are skipped too, because those point to other pages' controllers and not to parts of this page. Non-Object fields stay untouched. The helper adds nothing beyond the bare component, so the test adds its own extras: a Camera, sliders, animations with the "homepage…buttonin" clips, and the banner base's children. A test should enable the page, then check that the banner grid's UITextures are not empty, that each has a mainTexture, and that BannerContainer is active.